Many private methods on the main form carry trailing numeric suffixes such as _1, _2, _3 and _4, for example ChangeTheRopeColor_1, DrawTheLayers_3, DrawTheCellBorder_4 and PositionTheFormControls_2. The suffixes mean nothing to a reader, make the code harder to search and discuss, and have to be remembered correctly at every call site. The methods should go by their plain descriptive names, with no suffix, throughout the form's code. The application must behave exactly as it does now: same rope colours, drawing-mode switches, tucked-corner handling, menu actions and redraws.

The checked-changed handler here dispatches on the control name. Each colour radio button calls ChangeTheRopeColor_1 with an index from 0 to 4 when it becomes checked. The three drawing-method branches ("Selecting Endpoints", "Bending Ropes", "Placing Tiles") call ResetTheDirectDrawButtonColors_3, ToggleTheLayerInspector_3, DrawTheToolboxIcons_3 and DrawTheCellBorder_4. The endpoint and bending branches also call DrawTheLayers_3, and the tile branch calls InitializeTheDirectDrawValues_4. The four tucked-corner cases clear the opposite corners on the neighbouring cell, then call DisplayTheTiles_3 over the visible range, set _flags.DrawingWasModified and call UpdateTheTitleBar_3. None of the logic needs to change. Only the names are the problem.

What the numbers mean is unclear. They don't follow parameter count: ToggleTheLayerInspector_3 takes two arguments and DisplayTheTiles_3 takes six. They don't tell overloads apart either, since each name has a single form. They are noise, and a caller can easily pick the wrong suffix. I'll rename every suffixed method to its base name, both where it is declared and everywhere it is called.

MainForm is a partial class split over several files, so this can't be done one file at a time. The declarations live in other parts of the class, for example PositionTheFormControls, ProcessAnIconClick, RemoveGapsInLayers, FillTheSelectedArea and GetTheCellDimensionsOfTheSelectionBorder. The callers are spread across the menu handler, the icon-click code and this event handler. All declarations and call sites have to change together, or the build breaks. I'll use the IDE's rename rather than text replacement, so that only references to these methods are touched.

I could keep the old names as thin forwarding methods, or add new names that delegate to the old ones. I'm rejecting both. Every method involved is private, so nothing outside the form depends on the old names. Keeping both names would double the surface and leave the confusion in place. A straight rename is the cleanest result.

There are a few edge cases to check before renaming. First, a member with the plain name may already exist in MainForm, possibly with a matching signature. That would cause a duplicate-definition error or, worse, a silent overload that a call site then binds to. I need to search for each base name first. Second, a method name might be referred to by string somewhere, such as debug output that prints method names or reflection. That still needs a look, because a rename tool won't update string literals. Third, the designer file wires event handlers by name. These are helper methods rather than handlers, so the designer probably isn't affected, but I'll confirm it builds cleanly.

For verification, the main guarantee is that the project compiles and no name ending in an underscore and digit remains on the form. Behaviour should be checked by hand too. Each colour radio button should still recolour the rope. Switching among the three drawing methods should still reset the direct-draw buttons, turn the layer inspector off, redraw the toolbox icons and cell border, and set _currentSettings.DrawingMethod to the same strings. Each tucked-corner action should still clear the neighbour's opposite corner, redraw the visible tiles and mark the title bar as modified. The canvas-size and cell-size menu items should still redraw as before.